When `PropertyDictionary` is null, both `GetValue` overloads ignore the caller's default. The string version returns null and the generic one returns default(T), such as 0. Callers who pass a default expect to get it back whether the dictionary is missing or just lacks the key. Both cases should behave the same.

Right now `GetValue(string, string)` returns null outright when `PropertyDictionary` is null, even if a `defaultValue` was given. `GetValue<T>` returns `default` in the same situation. For a missing key, both already fall back to `defaultValue`. The doc comments even record the null-dictionary quirk as intended. The quirk is surprising: a caller asking for an int with a default of 30 gets 0 just because nobody assigned the dictionary. The fix is to return `defaultValue` in the null branch of both overloads and rewrite the summaries to say that a null dictionary and a missing key behave alike. For the string overload with no default passed, `defaultValue` is null, so that call still returns null.

The methods are virtual, so overrides elsewhere in the project may copy the old behaviour and need a look. Callers that relied on getting null or 0 also deserve a quick check. Tests should assert that with a null dictionary the given default comes back for both overloads. They should also cover the omitted-default string case and confirm the missing-key behaviour is unchanged.